The purchases invoices report (ReporteFacturasCompras) can only be narrowed to a single supplier today. The purchasing staff want to see the purchases from every supplier of one province instead. The filter should start on the province of the current branch, and 0 should still mean all provinces. For a branch in CORDOBA, a March purchase from a CORDOBA supplier has to appear with its line and its VAT amount. A purchase from a SALTA supplier in the same period must not appear. This lets each branch review its local purchases without picking suppliers one at a time.

`factura.FillListByCompras` builds the purchases query from date bounds, the supplier invoice types, conciliation, branch and `real`. The only party filter it applies is `f.entidad_id` equal to a given entity, and only when that id is above 0. A factura row has no province, and an entity reaches a province only through its localidad. So the parameter changes to `provincia_id` and the condition must follow entidad → localidad → provincia. I keep it a correlated scalar subquery passed into the same `Igual` helper, guarded by `provincia_id > 0`, rather than joining entidad and localidad into the main query. That way the `SELECT f.*` shape and the `f.` aliases used by `FiltroConciliado` and the branch filter stay untouched. Each invoice yields exactly one province value. A supplier without a localidad gives NULL, so it drops out when a province is chosen and still shows when the filter is 0.

The callers of `FillListByCompras` pass an entity id today and have to pass a province instead. That is probably the ReporteFacturasCompras form, which needs a province selector that defaults to the branch's province. I still need to check every caller and the form to confirm this.

The test should pin down the behaviour from the outside. I create CORDOBA and SALTA, with one locality in each, and move branch 1 into the CORDOBA locality. Then I add a supplier in each province, an IVA 21 credit tax, and one March COMPRA invoice per supplier with a line each. Listing the report must show SUR's invoice row with TORNILLOS and its totals, and the VAT account 11410000 with 34.71. TUERCAS, which is NORTE's line, must be absent. The exclusion proves the default province filter works, not just that rows appear.